When clipboard history is switched off, running the Clear Clipboard History command still tells the shell to empty a folder node it is not displaying. The clippings and their files should still be deleted, but the shell should only be told to clear the folder while the history is shown.

Today ClearClipboardHistoryHandler deletes each snippet in _Folder.Snippets through _FileSnippetService.DeleteSnippet. After that it raises ClearClipboardHistory whenever anything is subscribed, whether or not the folder is currently on display. Once ShowClipboardHistory is turned off and AdvancedSettingsChanged has fired, the shell has no clipboard folder node. It still gets asked to empty one. The class already tracks visibility in _Shown, so I will guard the event with that flag instead of touching subscription. I am not unsubscribing the shell or adding a new check against the config, because the flag is already the single source for whether the folder is shown. The deletion loop stays unconditional, so stale files still go when the history is hidden. The doc comment needs updating to match.

The test should copy a clip, clear while the history is shown, and check that the snippets and files are gone and the shell's clear count is one. It should then copy again, turn the history off, fire AdvancedSettingsChanged and clear a second time. The directory should be empty and the count should still be one.